Messages the app logs, such as a login page error, never show up on the Journal screen. The logger writes them to its own separate SQLite file, while the Journal screen reads a different table in the app's local store. Logged entries should appear in the journal that users can open from the menu, listed under the day they were written.

Right now DataBaseProvider opens its own SQLiteConnection on "VFXJournal.db3" in FileSystem.AppDataDirectory and creates a LogHistory table there. Save inserts the LogHistory row into that file. The journal view model reads from the app's main store instead, so nothing the app logs ever reaches the Journal screen. The two stores simply never meet. Rather than teach the journal screen about a second database, I'll have Save write into the store it already reads. That means inserting a SqliteDB.Journal through DatabaseConfiguration.Database.db, using the entry's Time_Stamp as DateTime and its Message as Information, and still returning the row count.

Once that is done, the private connection, the constructor, the file path and the SQLite/Essentials usings have no purpose. LogHistory is no longer a table either, so its ID primary key goes too. The stack trace is not kept in the journal, which I accept. One thing to keep in mind is that the main store has to be configured before anything logs. The test should go through the phone: log in, log a message through Service, open Menu, then Journal, tap Show, and check that the message text appears for today.